On the space management page, the pager's names do not match what they mean. The label for the "上一页" (previous page) link is called Nextpage. The label that shows the total number of pages is called PageSize, which looks like the per-page record count. This misleads anyone who reads the code-behind or styles the page by element id. The paging routine also uses vague names such as Cll, a and _nodeid. I want the pager controls and locals to carry accurate names. Paging must behave exactly as it does now: same links, counts and enabled states.

Page_list takes a DataTable and wraps its DefaultView in a PagedDataSource. It binds Egv and then fills a set of labels. Toppage, Nextpage, Downpage and Endpage get anchor markup. Nowpage shows the current page, PageSize shows TestPage.PageCount, and Allnum shows the row count. When Nowpageup drops to zero or below, it clamps to 0 and disables Nextpage, even though Nextpage holds the "上一页" link. So the name says "next" while the control means "previous". PageSize has the same problem: the per-page count goes into txtPage, and the label called PageSize actually shows the page count.

The fix is to rename the controls to match their roles: Uppage for the previous link and PageCount for the total. The parameter Cll becomes dt. The local a, which holds TestPage.PageCount, becomes pages. In the batch-update loop, _nodeid becomes generalid, since the value is the grid's data key passed to bll.UpdateOrderClass with shopid. I could fix only the local names and leave the control ids alone, so the rendered markup stays the same. But the misleading names are the ones that reach the markup and the styling, so the controls have to change too. I leave b untouched; it is unused as far as this method goes, and renaming it is beside the point.

No logic changes. The comparisons stay the same: pages <= CurrentPage disables Downpage and sets Nowpagedown to pages, and Nowpageup <= 0 disables the previous link. The DropDownList2 loop still runs from 1 to pages inclusive. Endpages still equals the page count. I need to check that every reference moves over, because a leftover Cll or a would fail to compile, and that is the useful safety net here.

The renamed controls are declared as protected fields in the designer partial of Space_SpaceManage, so those declarations must change with them. The .aspx markup probably also carries ID="Nextpage" and ID="PageSize". It needs a look and the same update, or the page will fail at parse or the fields will stay null. Any CSS or script aimed at those ids would also need checking.

The page's rendered HTML changes in two visible ways: the previous-link span and the total-pages span get new ids. Existing tests that look for id="PageSize" must switch to PageCount. With ClassId=0 and num=2 on page 2, the expectation becomes Nowpage 2 of PageCount 3, with the previous link pointing at Currentpage=1 and the next link at 3. Asking for CurrentPage=9 should still clamp to 3 of 3. The txtPage postback should still show PageCount 3. These checks pin down that the rename kept the numbers the same.

The tests should also confirm that the previous link is disabled on the first page, and that the DropDownList2 selection still works. That shows the Uppage enabled-state logic moved over intact, not just the text.